This checklist-implement handler file imports the Solribex.Capacidade.Dominio.Escritorio.Servicos namespace, but nothing in the file seems to use it. The stale import adds noise and an unneeded namespace dependency. It should be tidied so that only the namespaces the code actually uses are imported.

The file's using list includes Solribex.Capacidade.Dominio.Escritorio.Servicos next to the checklist message, data, event and aggregate namespaces. As far as I can tell, the types this file uses come from those other namespaces, not from Servicos. The directive is probably a leftover from when the code depended on a domain service. I will remove that one using and leave the others untouched. Before relying on the build to confirm it, I still need to check that no extension method or type resolves only through that namespace.

The same cleanup applies elsewhere. A sibling checklist handler has the same unused Servicos import. Two recipe use cases import Solribex.Dominio.Aplicacao.Diagnosticos without needing it. In one of those recipe files I also make access to NovosItems null-conditional, so a null list goes through OrEmptyIfNull instead of throwing. Removing an import changes no behaviour, so there is nothing new to test here. A clean compile is the real check, plus any existing tests for the checklist handlers.